When several stat-boosting conditions sit on a creep at once and one of them ends, the creep drops back to its template stats. That wipes the bonus of every condition still running, along with whatever the creep has gained on its own, such as health grown with its level. Applying a stat condition can also lose stat fields it does not touch. The wanted result is that each condition gives its bonus on top of the creep's current stats and takes back only that bonus when it ends. The remaining conditions and the creep's other stats should stay exactly as they were.

In ScriptableCombatStatCondition, the creep branch of the apply step builds a fresh StatStruct that sets only max health, max mana, attack, magic power and defense. Each value comes from adding the condition's _statStructAddition to the creep's _statStruct. Every other field of the struct is left at its default in that new value, which then becomes the creep's stats. The removal step is blunter: it assigns _scriptCreep._creepStatStruct back to the creep. That discards any other condition still applied and any stat the creep holds beyond its template, such as level-grown health.

The code suggests two fixes. One is to keep the template reset and then replay every condition still in the status entity's applied list. That couples one condition's removal to all the others and still loses non-template growth. The simpler fix is to treat each condition as a delta. On apply, I copy the creep's current _statStruct with a `with` expression and add the five additions. On removal, I do the same and subtract them. Untouched fields survive both ways, and stacked conditions undo independently. This assumes apply and remove run in pairs for the same condition with the same _statStructAddition. That probably holds, but the refresh path still needs a look to make sure it never removes without a matching apply.

The test has to reach a live creep. The field-entry steps already written inline in an earlier test in ConditionsTests become a shared helper that returns the first active creep. The new test loads condition_might, marks it stackable and not refreshable, and snapshots the slime's _statStruct. It applies Might, waits a second, and applies it again. Attack should then read the snapshot plus 10. It then waits until _appliedConditions holds one entry, so the first Might has ended. The whole struct should equal the snapshot with attack plus 5, which pins down both the surviving bonus and the untouched fields.

One caution: changing flags on a loaded ScriptableObject may carry over to later tests in the same session, so ordering or a reset probably deserves a check.